When a classification's property pages open, for example for a Datengebirge analysis created from its wizard, the tabbed classification editor does not land on the intended page, such as the classes page. The new page cannot find the current page's classification while it is being built. The editor should open on the right page with that page's classes shown.

Right now the editor calls RealizePage(verteilung) first and only then sets radioTabContainer1.CurrentPageIndex. While a page is being created it asks for its classification through AttachKlassifizierungChanged, and that lookup goes by the container's current page index. At that moment the index still names the old page, so the new page gets the wrong classification or none. The old comment assumed the page-changing handler needs a live control. I will swap the order: select the index first, then realize the page. The container is also changing so that m_currentPageIndex is assigned before CurrentPageChanging fires. That way the index already names the new page when the handler realizes it there.

I need to check that the CurrentPageChanging handler copes with a page that has not been created yet. It probably realizes the page itself, which would make the explicit RealizePage afterwards redundant. So RealizePage should do nothing when the page already exists. If the index does not change, the container returns early and RealizePage still runs.

A test should build a Datengebirge through its factory and open its property pages. It should then find the single TabbedEditCtrl and check that PageContainer.CurrentPageIndex is 1, the classified page. Finally it should release the pages.